When the process runs under a culture that writes numbers with a decimal comma, such as German, the record set goes wrong. Setting a double or decimal field and saving, or copying a record from one record set into another, must produce the same stored values as under an English culture: 0.5 stays 0.5 and 2.75 stays 2.75. Reading a numeric or date field as text by its index should also give the plain value. The data layer has to behave the same whatever culture the user's machine or thread is set to.

The record set builds SQL text for MySQL and turns field values into strings along the way. My suspicion is that the modify path behind `SetFieldDouble`/`SetFieldDecimal` and the copy path in `CopyRecord` format numbers with the thread's current culture. Under de-DE, 0.5 then becomes "0,5" inside the statement, and the statement either fails or stores the wrong value. The parsing side already passes a culture object `ci` into `long.Parse`, so reading looks deliberate. The writing side probably needs the same treatment and should use the invariant culture wherever a number goes into SQL. The thread culture should not be changed globally for the whole library, because callers rely on it for their own display formatting.

While I'm in the text conversion, `Int16` stands out. `Byte` and `Int32` are parsed as `long` and narrowed with `unchecked`, but `Int16` uses `short.Parse`. That throws when the text holds a value outside the `short` range instead of wrapping the way its neighbours do. I'll make it match the others so every integer type behaves the same.

For the tests I want a small helper that switches `Thread.CurrentThread.CurrentCulture` to de-DE, runs an action, and restores the previous culture in a `finally`, so a failing assertion can't leak the German culture into other tests. Only the writing step runs under that culture. In the modify test, the double and decimal values are set and saved inside it, and then the record is selected again and must read back exactly 0.5 and 2.75m. In the copy test, only the `CopyRecord` call runs under German culture, and the existing checks on the copied row then prove nothing was distorted. I'll also pin the by-index text read: `GetFieldText` on the integer column I must return "2000000000", and `IsFieldEmpty` on the date column DT must be false. That way a non-string field can't quietly read as empty.